There are two bugs in the book. First, when the book is torn (BookRasgado), it should show only the active spread, but the prior and next page buttons can still appear, so players can page through a book that is supposed to be limited. Second, if the book is closed while the crystal-completed amulet animation is still flying, the amulet stays visible when the book is opened again. Both should behave cleanly.

Right now DisableEnablePriorNextButtons decides the prior button only from ActivePageBook > 1. It decides the next button from the same bound NextPage uses: ActivePageBook < BookPages.Count, plus LeftPageActive on the following spread. Nothing checks BookRasgado, so a torn book opened on a later spread still shows btPrior. The simplest fix is to add !BookRasgado to both conditions here, where visibility is already worked out. Guarding PriorPage and NextPage themselves might also be worth doing, but hiding the buttons is the user-facing problem.

OnDisable already runs on every close, including the one at the end of the tearing scene. Closing the book mid-animation stops CrystalCompletedAnimation, and that leaves AmuletAnim active. I can deactivate AmuletAnim in OnDisable. The animation probably re-activates it when it plays again, but that still needs a look. Tests should check two things. First, btPrior is inactive when a torn save opens. Second, AmuletAnim is active during the flight, then inactive after a close and reopen, with no exceptions.